When the driver refuses something, such as an element added in the wrong place, a start with no device or no communication channel, or too many variables for the demo version, it logs the message and then throws a plain System.Exception. A host that wants to tell these user-facing refusals apart from real faults cannot catch them by type. Refusals should arrive as the driver's own exception type, with the same message and the same logging. The comm-port exception in the service layer should also keep the description it is given, not a fixed text.

Today both UserException classes, in Torleria.Opc and in Torleria.Service, throw from inside their constructors. The Opc one logs through service.Logger.AddMessage and then throws new System.Exception(message). The Service one throws straight away. So no UserException instance ever reaches a throw site, and any catch (UserException) is dead code. CommPortException has a related flaw: it ignores its desc argument and always passes "Receive Thread Exception" to its base, so the real cause is lost.

The fix is for each constructor to pass the message to its base and return normally, while the Opc constructor keeps logging. An exception that throws something else from its constructor cannot be caught as itself, so it has to go. I could drop logging from the constructor and log at each refusal site instead, but the refusal test already checks that "kind==Archive" reaches the host's log, and keeping the log call in the constructor keeps that behaviour in one place. CommPortException simply passes desc on.

The larger follow-on is at the call sites. While the constructor threw, a site that wrote only "new UserException(...)", with no throw, still stopped execution. Once the constructor returns, such a site would quietly carry on. I need to look at every use of both UserException types and make sure each one is "throw new UserException(...)". Code that catches a plain Exception around these calls still works, because UserException derives from it. Code that relied on the exact type System.Exception needs a look.

The tests currently use Assert.Throws<Exception>, which demands that exact type, so they would fail once refusals come out as UserException. Torleria.Opc.UserException is declared without an access modifier, so it is internal and the test project probably cannot name it. I will add a helper next to the other reflection helpers in DriverReflection. It uses Assert.ThrowsAny<Exception>, checks that the thrown type's FullName is "Torleria.Opc.UserException", and returns the exception so the existing message checks still apply. Every refusal assertion in these tests moves to that helper: the top-level category error, the second communication channel, the unknown Archive category, the nested device, the missing "ID", the start with no device, the start with no channel, and the demo-version variable-count message. The exact message texts and the log check stay as they are. That pins down both the type a host can catch and the unchanged wording.